Report filter expressions that get translated into DataTable row filters sometimes produce wrong results. On machines with a comma decimal separator, numeric literals come out in the local format and break the filter. Contains() behaves like an exact match and does not find a substring. Mid$ with an unsupported number of arguments yields an empty string where no translation should be produced. Empty() with a second argument always trims and ignores that argument's value. Filtering should match what the report expression means, whatever the locale.

In this translator, the Number case renders a literal with arguments[0].ToString(), which follows the current culture. Under a German or French locale, a value like 1.5 becomes "1,5". The row filter syntax reads that as two arguments or as a syntax error. I'll format it with Convert.ToString using CultureInfo.InvariantCulture so the decimal point is always a dot. Any non-numeric object still converts the same way as before.

CONTAINS is built as LIKE '{value}' with no wildcards. Its own comment admits the pattern only matches what the argument itself contains, so it is effectively equality. It should be LIKE '%value%', consistent with STARTSWITH and ENDSWITH, which already add a wildcard at one end. The escaping through EscapeArgumentForRowFilter stays as it is.

MID$ returns string.Empty when the argument count is neither of the handled shapes. An empty string is easy to splice into a larger filter and produce garbage. Returning null signals "cannot translate", the same as other unhandled paths probably do. I still need to check how callers treat null, i.e. that they fall back to unfiltered data plus report-side evaluation rather than throwing.

EMPTY with more than one argument always emits LEN(TRIM(x))=0. But the second argument is the flag that says whether blanks count as empty. I'll emit IIF({1}, LEN(TRIM({0}))=0, LEN({0})=0) so the flag is evaluated inside the filter. That works whether it is a literal or an expression. It relies on the Boolean case rendering something IIF accepts, which I should confirm.

Tests should pin down several things:
- a decimal literal under a comma-separator culture;
- Contains matching mid-string text;
- Mid$ with an unsupported argument count giving null;
- Empty with a true and a false second argument against a blanks-only value.